The `TPictureBoxNoTouchPointer` control in the Canvas namespace has clumsy, awkwardly named code. Values are copied through temporary locals for no reason, and the teardown helper carries an odd `_Renamed` suffix. Please tidy it so the class reads like ordinary C# and is easier to maintain, with no change in behaviour.

The copy routine copies several things from `picOrg`: ErrorImage, Image, InitialImage, Name, TabIndex and TabStop are assigned directly. Location and Size go through a temporary `System.Drawing.Point` and a temporary `System.Drawing.Size` first. Both are value types, and the property getter already returns a copy, so the locals add nothing. I can assign `picOrg.Location` and `picOrg.Size` straight to `this`. `WndProc` has the same pattern when it handles `WM_TABLET_QUERYSYSTEMGESTURESTATUS`: it builds an `IntPtr` local only to store it into `m.Result`. Constructing the `IntPtr` inline gives the same result.

The private teardown method `Class_Terminate_Renamed` is empty. Its name is unclear, so I'll rename it to `Class_Terminate` and update its only call site inside the try/finally. Because the method is private, nothing outside the class can depend on the old name, though a quick search is still worth it. The risk is low, and no new tests are needed. An existing check, if there is one, would confirm that a copied control keeps the same Location and Size, and that the gesture-status message still returns the touch-disable flag.